The auction bidding controller, along with other controllers, converts values in roundabout ways. It turns an auction id into a string and parses it back just to get an int. It also recomputes a value it has already stored in a local variable. The behaviour is correct, but the code is harder to read and does needless work. I want these spots simplified to plain, direct conversions while keeping bidding, buy-now and automatic-bid behaviour exactly as it is.

In PrihozKupTedka, both the GET and the POST take prihoz.id_aukce from the session object. They call ToString on it and then int.Parse before passing it to AukcePrihozyRuseniPrihozuZobrazeni or VratAukciPodleID. That round trip through a string only converts a numeric id to int. A direct (int) cast says the same thing more plainly and skips the formatting and parsing. In the automatic-bid branch, the code already stores autPrihoz.aut_prihazovani minus prihoz.aut_prihazovani in rozdil, yet the first if computes that subtraction again. The else if beside it already uses rozdil, so comparing rozdil against 5 makes the two branches consistent.

There are edge cases. If id_aukce is a nullable type, the cast throws on null, and so did the old parse of an empty string, so failure stays a failure. It is probably a long, and the explicit cast won't check for overflow, whereas int.Parse would have thrown. Auction ids are expected to fit in an int, but the column type still needs a look. The rozdil change is purely mechanical because the expression is identical.

The same cleanup is worth doing in the sibling controllers. One example is DejMaxPrihoz over ended auctions. Another is the many int.Parse(formHodnoty[...].ToString()) calls, where the indexer already returns a string. Tests should pin down that buy-now still loads the right auction and closes it now. They should also pin the automatic-bid price: plus 5 when the gap is 5 or more, plus the gap when it is between 1 and 4.